The bonus reward and bonus game code draws its random numbers from a casino-specific random helper, cs_casino_random. Every call site uses it: dinosaur score swings and diamond placement, story selection in the base reward class, and the Halloween, Aladdin, Nightclub, Ninja, Myth, Snow White and Mario layout logic. Random number generation now needs to come from the shared general-purpose helper, cs_random, so that the games depend on one common utility and not a casino-only one. Only the source of randomness should change. The ranges requested and the game behaviour that results should stay the same.

In cs_BonusRewardDinosaur the randomness comes from cs_casino_random in five spots. Success and failed play scores each get a swing of RandomInt(-30, 30) percent of the average, and the next score pays it back. Hidden scores get the same swing with no pay-back. The diamond index is drawn with RandomInt(0, _nPlayTimes - 1). The other bonus classes follow the same pattern: RandomInt, RandomBool with a percentage, and in the Mario layout RandomIntBySeed. The goal is for all of this to use the general cs_random helper.

I'm going to switch each call to the same-named method on cs_random and keep every argument as it is. I'm not wrapping the calls in a local helper or reaching for System.Random directly. The comments in these files already depend on specific bound semantics. The Mario code assumes RandomIntBySeed includes its upper bound, Snow White reasons about RandomInt(1, 2) and RandomInt(0, _distance - 1), and the diamond may land on any played slot except the last. The cleanest way to keep those meanings is a helper with matching signatures. I still need to confirm that cs_random.RandomInt treats its bounds the same way, including whether the upper bound is inclusive, because otherwise the diamond range and the Ninja floor choices would shift. RandomBool also has to keep its percent semantics, and seeded draws have to stay repeatable.

Every file that mentions cs_casino_random has to be searched so that no caller is left behind. Whether the casino helper can then be removed needs a separate look. Tests should check three things. First, a fixed seed gives the same icon index from GetIconRandomIndex each time it is called. Second, the dinosaur diamond index stays between 0 and _nPlayTimes - 1. Third, the paid-back swings still make the play scores add up to the count times the average, apart from the usual integer truncation.